The command runner that drives the app from typed lines (tap, drag, pinch, key, press, type, slide, gps, screen, quit) works, but its internals are hard to read. The split words and small helpers go by one-letter names, and one of those letters is also used as a generic type parameter in the same class. Anyone touching the command set must first work out what each letter means. Please make the code say what it does, so it is easier to maintain and extend, without changing any command's syntax or behaviour.

Commands.Run trims the line, splits it on spaces with empty entries dropped, and switches on the first word. Each branch reads its arguments through tiny helpers: F parses a float with the invariant culture, P builds a Vector2 from two neighbouring words, and T makes a Touch from a finger id, position, delta and phase. Drag and Pinch call T for every frame they queue. The split words live in an array named w. All of it behaves correctly. The trouble is reading it. A branch like the pinch one, full of P, F and w, has to be decoded before it can be checked.

T is the worst of these. The same class declares Find<T>, where T is a generic type parameter for a Component. Inside Find the type parameter hides the method, so it compiles, but a reader meeting T in Drag and then T in Find has to stop and work out which one is meant. That alone is reason enough to rename the helper rather than leave it.

My plan is to rename and nothing else. The words array becomes words, F becomes Number, P becomes Point, and T becomes Finger, since each call describes one finger's state in a frame. I could instead inline float.Parse and new Touch at every call site. That would drop the helpers entirely, but it would repeat CultureInfo.InvariantCulture many times and make Pinch's lines even longer, so the helpers stay and only get names. Another option is to rework the parsing into a table of command handlers. That is a larger change that risks behaviour and is not what is asked. Rest and Name already read well and I leave them alone.

A few edge cases come with the new names. Finger takes a parameter named finger, which C# allows because it is case-sensitive. Point could clash with a type called Point if the file imports a namespace that has one. I should check the using directives before settling on the name, because a clash there would make calls ambiguous or fail to compile. Number has no obvious collision. The parsing must keep CultureInfo.InvariantCulture, so that "1.5" still means one and a half on machines with a comma decimal separator. Argument positions must stay the same: tap and drag read the point from words 1 and 2, drag's target from 3 and 4, pinch's widths from 3 and 4, and gps from 1 and 2. The slide command also goes through the float helper, so Slide must switch to Number as well, or the build will break.

These helpers are private and static inside Commands, so nothing outside the class should refer to them. I still want to search the project for callers, to be sure no other file reached in by reflection or a partial declaration. The bad-input path does not change. The existing try around the switch still catches a missing word or a badly formed number, whatever those helpers end up being called.

For testing, the point is that behaviour is unchanged. I would check that a scripted sequence queues the same touches as before. Those cases are a tap, a drag with 10 steps, and a pinch from one width to another, each producing identical positions, deltas and phases. I would also check that gps and slide parse decimals with a period regardless of the current culture, and that an unknown word still prints the help line.